The income BCG statistics search gives wrong or failing results, especially for multi-year ranges. Its results can leak between searches because state is shared across all instances of the manager. For ranges that span several years, the period filter seems to be applied to every intermediate year rather than only where it belongs. On SQL Server the monthly query does not run, because it groups by a column alias and puts ORDER BY inside a derived table. The search should return correct, properly ordered monthly totals on both PostgreSQL and SQL Server, for single-year and multi-year ranges.

In IncomeBCGManager, the query state lives in static fields: m_SubQuery, m_Filter, m_Grid, m_Condi, aStartYear, aEndYear, aSubCondi, aSubYear, aDuration1 and aDuration2. Two managers alive at once, such as two open statistics forms, would overwrite each other's grid, condition and year range. These values describe a single search, so they should be instance fields. m_DataSetName is only a fixed name and can stay static. I still need to check whether any static method in the file reads these fields. If one does, it will stop compiling and will need to become an instance method.

The query loops over the years from aStartYear to aEndYear and joins the per-year SELECTs with UNION ALL. For every year before aEndYear it appends aDuration1, and only the last year gets aDuration2. Going by the names, aDuration1 is probably the start-date bound and aDuration2 the end bound. Middle years should be unrestricted, so I will append aDuration1 only when i equals aStartYear and nothing for the other years before aEndYear. When start and end are the same year, the else branch runs and only aDuration2 is added, as before. I apply the same change in both query-building blocks. I am inferring what aDuration1 means from the code, so I should confirm where it is built.

The second block groups by MONTH, which is an alias from its SELECT list. PostgreSQL accepts that, but SQL Server does not. When YSRConnect.UsingPostgreSql is false I will group by the full expression SUBSTRING(CONVERT(CHAR(8), JS.JSDATE, 112), 1, 6). That expression has to match the MONTH expression in the SELECT exactly, so I need to check it there. SQL Server also rejects ORDER BY inside a derived table without TOP. I will move "ORDER BY 1" after the outer "GROUP BY MONTH", which is where the result ordering belongs anyway.

Tests should cover three things. Two managers with different conditions must not affect each other. A three-year range must apply the start bound only to the first year's SELECT and the end bound only to the last. The generated SQL must run on both engines and return months in ascending order.